The screen-design helper no longer compiles. The shared enums it uses have been renamed. Variable types now use IEC 61131-3 names such as BOOL, INT, DINT, LINT, REAL and LREAL. The click-trigger operations and Bindable values have new member names too. The helper still refers to the old names throughout: its action-type tables, its type-validation lists, its write-access checks and its click-trigger value handling. I want it updated to the new names with the same behaviour, so the domain layer builds again. A few of its static helpers should also be callable as extension methods, since that is how callers now want to use them.

The helper keeps several static lookup tables keyed by enum names. bitActionTypeTable, contentChangeActionTypeTable, screenChangeActionTypeTable, stringActionTypeTable and wordActionTypeTable each map an operation's ToString() to a client-side action name such as "setValue", "bitToggle" or "xorValue". The keys come from members like BitClickTriggerOperation.SetOn, ScreenChangeClickTriggerOperation.PrevScreen and WordClickTriggerOperation.NAND. Those members are gone: Bit now has Set and Reset, content and screen changes have Previous and Next, String has Concatenate, and Word has AddTo, SubTo, MulTo, DivTo, And, Nand, Or, Nor and Xor. Bindable now uses ReadWrite and WriteOnly. I map each old member to its one obvious counterpart and leave the action strings on the right untouched.

VariableTypes takes more care, because the old names do not line up one-to-one. I read Bool as BOOL, Int as INT, Word as WORD, Dword as DWORD, Float as REAL and Double as LREAL. Long and Int64 both become LINT, Int8 becomes SINT, Int16 becomes INT and Int32 becomes DINT. UInt8, UInt16, UInt32 and UInt64 become USINT, UINT, UDINT and ULINT. The other token classes are being moved to the same mapping, so the helper should agree with them. Collapsing names leaves duplicates in ValidDataTypeList and ValidTypeList, for example INT appearing four times and LINT three times. The lists already held duplicates, and the checks only test membership, so repeats are harmless.

One thing needs a careful look. ValidList, ValidDataTypeList and ValidTypeList build some entries with nameof, and nameof returns the member name itself. After the rename those entries read "BOOL", "BOOLProperty", "INTProperty", "REAL" and "LREAL" rather than "Bool", "BoolProperty", "IntProperty", "Float" and "Double". The block and property type names are the mixed-case strings, which the new BuildType constants also list. So I need to confirm whether these lists still accept a value typed as "Bool" or "IntProperty". If they do not, that is a validation regression.

The same concern applies to stored data. Operation strings are compared against ToString() of the new members, both in the tables and in the click-trigger method that adds "Value": true for Set, false for Reset and -1 for Previous. Any saved screen that recorded "SetOn", "PrevScreen" or "Add" will stop matching. I need to check whether something upstream migrates those strings. The screen-change branch that compares against Previous now also matches ContentChangeClickTriggerOperation.Previous, because both enums use that name. Before, no content operation had that name, so it never matched. That changes which content operations get -1, and it needs checking against what the runtime expects. The inline comments there still mention SetOn, SetOff, PrevScreen and BindToWrite, and I leave them as they are.

For the extension methods, I add a this modifier to the first parameter of several helpers. These are GetExpressionData, GetNumericObjectFromFloatString(string), GetTargetData, ValidateObjectProperty, ValidateType, GetIndirectVariableName and RemoveVariablePrefix. Existing calls such as TOAHelper.ValidateType(...) keep working. The containing class must be a static, non-generic, top-level class, which I should confirm. Putting an extension on string widens IntelliSense for every string in the namespace, but it is the usage callers asked for.

Tests should pin down the table lookups. Set and Reset should give "setValue", Previous and Next should give "setContentId" and "setScreenId", and Xor should give "xorValue". The click-trigger values should come out as true, false and -1. ValidateReadWriteProperty should fail a resolved property whose Bindable is anything other than WriteOnly, and the writability check should accept ReadWrite, WriteOnly or a brush value. I also want a test feeding "Bool" and "IntProperty" to the validation lists, so the casing question above is answered by a test rather than by assumption.